The local map screen has no test checking that the player marker lands in the right place. We need one that puts the player at a known spot inside a map region and confirms the marker sits at the matching fraction across the map, x to x and z to screen y. Without it, a regression in the marker mapping would go unnoticed.

GuiJobTests already covers the other GUI jobs with the same pattern: newGame(), build scene objects inside Engine.Build, run frames, then inspect elements under the GUI and assert that Engine.errors is empty. I follow that pattern. I build a GameObject with a MapLocalRegion and a 40 by 20 by 40 BoxCollider. I place the region so the player sits 10 units below its centre in x and 10 above it in z. On a 40-unit span that is 0.25 and 0.75 of the way across, which makes a flipped or swapped axis show up clearly. A centred player would hide those mistakes.

Physics triggers probably don't fire reliably in this test harness. So after one frame I send OnTriggerEnter with the player's CharacterController myself, as the engine would, and then give it 30 frames to settle. The expected marker position comes from the Map renderer's bounds: min plus the fraction times size. That keeps the test free of hard-coded screen coordinates. I compare to 3 decimal places to allow float error, and I check Engine.errors so that a script exception can't pass unnoticed. No production code needs to change for this.